Several handlers in the BaseUIManager code use local variable names that say nothing about what the variable holds. There is `tabliName` for the market watch name in the delete handler, `_Wactive` for the active watch, `BS` for a workspace submenu, `TestPanel1` for the message-centre dock panel, and `_IM1` for an instrument. Anyone reading or changing these paths has to work out each variable's meaning again from its use. The wanted outcome is descriptive local names throughout, with behaviour unchanged in every way: prompts, file paths, cache keys and notifications must stay exactly as they are today.

In the market watch delete handler, the panel's `Text` is read from the `DockPanel` stored in the menu item's `Tag` and placed in a local called `tabliName`. That one value does a lot of work. It is appended to the confirmation prompt. It is the key checked with `ContainsKey` and then removed from `WorkspaceControls` under the logged-in user's active document caption. It forms the prefix of three file paths, the `_Marketwatch_Layout.xml`, `_Marketwatch_Grid.xml` and `_DATA.xml` files under the user's Marketwatches folder for `ActiveWSName`. Finally it is passed to `OnMarketwatchDeleted`. The name `tabliName` is unclear and hides all of this, even though the comment above it already calls it the watch name.

I am renaming it to `watchName`. That matches the existing comment and the `WatchName` parameter used in the related open and menu code. The variable is local to the method, so a rename cannot clash with anything outside it. I still need to make sure that no other local named `watchName` is in scope inside this method, and that no use of the old name is left behind. A missed use would fail to compile rather than fail quietly, which is reassuring. The string concatenations must keep the same literal parts so the files on disk still match.

I am not changing the logic in this pass. The existing comments describe an ordering quirk: the entry is removed from `WorkspaceControls` before the files are deleted. If a delete throws, the in-memory entry stays removed, `SaveWorkspace` is not reached, and the error is only logged. That is a real concern, but fixing it is a behaviour change and belongs in separate, reviewable work. Mixing it into a naming cleanup would hide it.

The same cleanup applies to the other handlers. `_Wactive` becomes `activeWatch` in the open-watch path, where it sets `ActiveMarketwatch`, `IsVolatile`, `WatchType` and `SetDataSource`. `BS` becomes `workspaceMenu` in both places that scan a `BarSubItem` for an existing item before adding a new one. `TestPanel1` becomes `messageCenterPanel`, where it is passed to `SetPanelParams` with the `"MessageCenter_"` key. `_IM1` becomes `instrument` in order construction, where it supplies `ExDestination`, `Product`, `Exchange_Product` and `ExchangeSymbol`. Each of these is a local, so the rename does not touch any public surface. I should still check that each new name does not shadow a field or parameter in its method. That matters most for `instrument` and `activeWatch`.

There is one edge case to keep in mind. `watchName` and the `WatchName` parameter differ only in case. In C# they are distinct identifiers, and in the delete handler there is no `WatchName` in scope as far as I can tell, but I should confirm that before finishing.

A test should confirm that behaviour is unchanged. Deleting a watch should still show the prompt with the watch's name and remove the key from `WorkspaceControls`. It should delete exactly the three files named from that watch and call `OnMarketwatchDeleted` with the same name. Opening a named watch such as "SMEWATCH" should still set the matching `WatchType`, and creating an order should still copy the instrument's fields into the order. Building the solution cleanly is the first check that no old identifier survives.